Each test class in the message center tests repeats the same setup: post the sent messages to the server and build a fresh component from a new activity. This should live in one place, so every test starts with the same inbox.

Right now MessageListTests and FragmentTests each hold their own Activity field. Each constructor calls MessageServer.Post(Sent.Messages) and then activity.Component(). MessageListTests keeps the returned MessageCenterClass as center. FragmentTests throws it away. I want one abstract base class whose constructor does this in the same order, posting first and then building the component. It exposes activity and center as protected readonly fields, and both classes derive from it. Because the base class is public and its protected members use Activity, the test Activity class must become public as well, or the build fails on inconsistent accessibility.

The shared helpers file also needs using Stubs, probably because that is where MessageServer or Sent lives. Other test classes that repeat this setup probably need converting too, so I'll search for them. The [Collection] attribute stays on each class. No new test is needed; the existing tests should pass unchanged, which shows the setup still runs before every test.